The meter verification result page reaches the shared verification context through the WPF application class. That ties it to WPF even where the page should load without it. Separately, when the context holds no current report, building the page's subheader fails. The page reads the current report's sensor serial number without checking that a report exists, even though the code just after it handles that case. The page should get the context from an application-level holder that does not depend on WPF, and it should build its subheader without error when no current report is set.

Today the subheader method looks up the latest stored report for the device and returns early if there is none. It then reads the device info and sensor model. It seeds `sensserialno` from `App.MeterVerificationContext.Report.SensorSerialNumber.Trim()` and lets an `FCFVDatalog_SensorSerialNumber` entry in the report's data list override that value. A few lines later the method checks `Report != null` before appending the sensor serial section. So a missing current report is an expected state, yet the seeding line dereferences it unconditionally and throws. The other uses of `App.MeterVerificationContext` in the method are plain lookups on the context object. They work, but they go through the WPF `App` type.

I am moving every context access to the same non-WPF holder, `MeterVerificationApplication`, that the sibling pages now use. That way the whole module resolves the context and the exit flag in one place. The other pages make the same switch, and one also drops a `MethodWidget` field in favour of a property so that loading the page does not need the WPF type. I am not adding a local null check for the context at each call site, because that would leave the WPF coupling in place. For the serial, I am guarding with a conditional that falls back to `string.Empty`, matching the sibling page. With that fallback, a data-list value still wins when present. When there is no current report, the later `Report != null` block still skips the serial and label section entirely, so the subheader keeps its current shape in that case. The usings this file no longer needs (`System.Windows.Controls`, `System.Windows.Threading`, `SOLRELIO.Common`) can go. I still need to confirm the file compiles without them.

A test should cover three cases. With a stored latest report but no current context report, building the subheader must not throw and must omit the sensor serial part. With a current report, the serial must come from the data-list entry when present and otherwise from the trimmed current-report value. And with no stored report, the method must return early as before.